The combo-box-ex classes (TComboExInstance, TComboExItems, TComboExItem) expose their nested metaclass types and singleton fields under short, meaningless names (qf/apa, qg/apb, qh/apc). Their parent classes already follow a readable pattern: a nested metaclass named after the class, with a static Instance field, as in TListControlItems.MetaTListControlItems.Instance. Anyone who writes or reads code against these types has to guess what the odd names mean. These three classes should follow the same naming convention as the rest of the VCL metaclass hierarchy. Behaviour must not change.

Each of the three classes nests a metaclass. Its static constructor creates the singleton and stores it in a static field, then forces the outer type's class constructor to run. Its instance constructor records the outer type's handle in FInstanceTypeHandle and, for the two list-control descendants, sets FClassParent to the parent metaclass's Instance. The metaclass also carries a factory method, __n44d8890f883820620ec58307, that constructs the outer class. On the outer class, the static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName all take a Self parameter typed as that metaclass. Right now the metaclasses are called qf, qg and qh, and their singletons are apa, apb and apc.

The logic itself is fine. The problem is only the names. The parents these classes point to already use MetaTListControlItems and MetaTListControlItem with an Instance field, so the hierarchy reads one way at the base and another way here. I'll rename each nested type to MetaT plus the outer class name and each singleton to Instance. That makes TComboExItems.MetaTComboExItems.Instance read the same as its parent's metaclass, and it matches the pattern the sibling units use (MetaTComboChildren, MetaTListItem, MetaTTimer).

I could keep the old names and add readable aliases next to them. C# has no public type alias, though, and a second static field would mean two references to the same singleton, which invites drift. A plain rename across the whole type is cleaner. I'll leave the factory method's name as it is. Its name is unclear, but it is an override along the metaclass chain, so renaming it here alone would break the override relationship with the base metaclasses. Its signature does change in one place. TComboExItems takes its ItemClass as TCollectionItem's nested metaclass, currently fy, so both the factory method and the TComboExItems constructor must switch to TCollectionItem.MetaTCollectionItem. That rename has to land in the Classes code at the same time, or this file won't compile.

There are edge cases to consider. A static field named Instance in MetaTComboExItems and MetaTComboExItem will probably hide the inherited Instance of the parent metaclass. The compiler will likely warn about that, but behaviour stays the same: the metaclass constructors still read the parent's own Instance through its qualified name. Both nested classes are already declared with new. With the fresh names they may no longer hide anything, which could also produce a warning rather than an error. The static-constructor ordering stays exactly as it is, with the singleton assigned first and the outer class constructor run second, so nothing about initialization changes.

Beyond this file, any code that refers to TComboExInstance.qf, TComboExItems.qg, TComboExItem.qh or their apa/apb/apc fields needs updating. That probably includes other units that build these items through their metaclasses, and anything that looks the types up by name via reflection. I also need to check whether the ComCtrls unit's initialization or RTTI registration refers to the old names. I should search the project for each old identifier rather than assume.

A test should pin down several things. Each renamed metaclass's Instance must be non-null after first use. Its FInstanceTypeHandle must match the outer type. ClassParent must return the parent metaclass's Instance for TComboExItems and TComboExItem. ClassName must still report the outer class name. Calling the factory method through the metaclass, including the TComboExItems overload that takes an owner and a MetaTCollectionItem, must still produce an instance of the right type.